In the university map page, the `Building` method stores its result in a one-letter local, `r`. That makes the letter-to-name conversion harder to read. The variable should get a descriptive name, matching the clearer naming used elsewhere in the map pages. Behaviour must stay exactly the same.

`Building` takes a letter and switches on it. A, B, C, D, F and G map to "Edificio X", and S maps to "STEM Center". Any other input leaves the local at its initial empty string, and that is what gets returned. The only problem is that the local is called `r`, which says nothing about what it holds. I am renaming it to `buildingResult`. The iOS page is getting the same treatment in its classroom selection handler, where `name` becomes `selectedClassroom` and `nameBuilding` becomes `classroomsFiltered`.

I could restructure this as a switch expression or a dictionary lookup, but that would mix a refactor into what should be a pure rename. So I'm keeping the switch and the indentation as they are. Because the variable is local, no callers need to change. A test should confirm that each listed letter still returns its name and that an unknown letter, such as "E", still returns an empty string.